The shape, selection, page, slide and string helpers in ShapeHelper can only be called as plain static functions, with the object passed as the first argument. Call sites that chain several of them nest badly and read backwards, and they do not match the other helper classes, which are being moved to the same style. I want the main ShapeHelper helpers callable directly on the object they act on, such as a selection, a Visio shape or page, or a slide, so the calling code reads naturally. Every existing static call must still compile and behave exactly as it does now.

Today ShapeHelper is an internal static class of static methods such as GetShapesSize, FindTitleShape, GetBounds, MoveToTopLeft, AllowSelectResize, RemoveShapesNotOnPage, SetUserProperty, GetUserProperyAsInt, ClearUserDefinedCells, ShapeIsInLayer, QuoteString and UnQuoteString. Each takes the object it works on as its first parameter, so a caller writes ShapeHelper.GetShapesSize(selection) instead of asking the selection. The helpers work. Only the calling shape is awkward, and it differs from the AsposeHelpers and Visio Helpers classes, which are getting the same treatment.

The smallest fix is to put the this modifier on the first parameter of each of these methods. The class is already static and not nested, so C# accepts extension methods there without moving anything. I am not wrapping the objects in new classes or adding instance-style facades. That would duplicate logic, and the COM and Aspose types come from libraries I cannot change. Marking a parameter as this leaves the signature unchanged for normal calls, so ShapeHelper.X(obj, ...) keeps compiling and the bodies do not change. Default parameters such as ensureLineStyle in ShapesTo2D and clear in ClearUserDefinedCells keep working.

Overloads need care. FindTitleShape exists for IVisio.Shapes and for IShapes. AllowSelectResize exists for Shape and for IVisio.Selection. RemoveShapesNotOnPage exists for an IVisio.Page with a selection and for an ISlide with a slide size. The receiver types differ in each case, so resolution on the receiver stays unambiguous inside this class. The real risk is across classes. The AsposeHelpers code is also gaining RemoveShapesNotOnPage(this ISlide, ISlideSize), RemoveShapeByName(this ISlide, string), QuoteString(this string) and UnQuoteString(this string) with the same signatures. A file that imports both namespaces and uses the member-call form will probably get an ambiguity error, so I need to check which files import both. Static calls that name the class stay fine.

Null receivers behave differently with extension calls. Calling an extension method on a null reference does not throw at the call site; the null goes straight into the method. The existing guards, such as shapes != null in GetShapesSize and AllowSelectResize, shape is not null in SetUserProperty, and container is not null in GetCenterShapeIfExists, keep those paths quiet. UnQuoteString still throws on null or on strings shorter than two characters. Making it an extension on string puts it in completion lists for every string, which is a small cost I accept for consistency with the Aspose version.

Some methods are declared public inside an internal class, for example AllowSelectResize, SetUserProperty and ClearUserDefinedCells. They stay effectively internal, so the extensions do not leak outside the assembly. Call sites can move to the member form gradually. I do not have to rewrite them now, although doing so is the purpose.

Tests should confirm that the static and member forms give the same results for GetShapesSize, GetBounds followed by MoveToTopLeft, and FindTitleShape on both shape collection types. A null or empty selection should still return null from GetShapesSize and do nothing in AllowSelectResize and ClearUserDefinedCells. QuoteString followed by UnQuoteString should return the original string, and UnQuoteString should still throw on a one-character string. Finally, a build should pass for every file that imports both the ShapeHelper namespace and the AsposeHelpers namespace, to catch ambiguous member-style calls.